PushManagerStub keeps its in-flight subscribe and unsubscribe tasks in plain lists. Those lists are written from the calling thread and also from timer callbacks. When several Subscribe or Unsubscribe calls finish at about the same time, the lists can be modified at once from different threads. That risks corrupted state or exceptions in tests that use the stub. The stub should record and drop its pending tasks correctly however many calls overlap.

Today Subscribe and Unsubscribe each create a BasicTask, add it to _subscribeTasks or _unsubscribeTasks, and start a System.Timers.Timer. Its Elapsed handler calls FinishSubscribe or FinishUnsubscribe, and those call FinishTask and then remove the task from the list. Elapsed fires on thread-pool threads, so two timers can call Remove on the same List at the same moment, or a Remove can collide with an Add from the caller. List<T> is not safe for that. The field comment already admits that these lists are edited from timer threads.

I'll wrap every Add and Remove in a lock on the list object it touches. Each list is its own monitor, so subscribe and unsubscribe traffic don't block each other. Each critical section is one call. A concurrent collection would also work, but keeping IList and adding a small lock is the least change. If anything else reads or iterates these lists, it still needs a look, because it would need the same lock. FinishTask stays outside the lock, so any task continuation it fires doesn't run while the lock is held. I'll update the comment to say that each edit holds the list's lock. A test should start many overlapping Subscribe and Unsubscribe calls, wait for them all to complete, and check that no exception was thrown and every task finished.